The device lifecycle states need renaming and extending. Today a till is either Enrolling or Provisioned, with Revoked on top. The server can now pause the till's module, so the states should read NotEnrolled, Active, ModuleDisabled and Revoked. The shell's derived state should follow the same vocabulary.

When no status service is wired, ShellState.DeviceState derives the state itself. It returns Provisioned once _startup.IsReady and _device.IsEnrolled are both true, and Enrolling otherwise. With the states renamed to NotEnrolled and Active, that fallback has to return Active in the same case and NotEnrolled otherwise. The condition stays the same, and the doc comment has to match. The fallback never produces ModuleDisabled or Revoked; only a real status service can report those, because the shell has no stored record of either. I rename rather than keep the old names next to the new ones, so there is one vocabulary across the app.

ShellStageResolver also compares against Enrolling to pick the Enrollment stage, so that check moves to NotEnrolled. I still need to check how a ModuleDisabled state maps to a shell stage. Tests should pin down three things: a fresh enrollment reports Active; with no status service, an unready or unenrolled shell reports NotEnrolled; and NotEnrolled still routes to the Enrollment stage.